When receiving with software flow control, the program should tell the machine it is ready by sending the single XON character. Today the machine may probably receive the raw settings text instead, so a machine waiting for XON never starts sending.

Re-arming the receive wait sets blistening and then, under the flow-control condition, writes thisParams.XOnChar with its full string Length. That value comes straight from the machine settings. It is probably not guaranteed to be the raw 0x11 byte: it could be an escaped or textual form, or empty. Either way the bytes on the wire are not the one XON the machine expects. The port controller already holds the XON value as XonByte, so I will write that byte, cast to char, with a count of exactly 1. That keeps the handshake in step with whatever XON the controller uses for its own flow control.

I am not changing the condition or the catch-all around it. The comment should say "XON character" rather than "XOn string". The receive test, with FlowControl 1 and receiveSendWaitForXOn true, should confirm that the far end of the cable sees exactly "\x11" before the machine sends anything.